The combo attack never shows its QTE in combat. The first combo clip reaches the moment where the precision QTE should start, but nothing on the player reacts, so Lone Wolf cannot earn or miss the second blow. Any technique whose descriptor carries a QTE has the same gap. When a technique's clip reaches its QTE moment, the QTE of the descriptor's kind should appear. The game should slow down so the QTE ends with the clip. A QTE that the previous QTE's result cancelled should be skipped. Without this, combo techniques cannot be played as designed.

The player already has entry points that start each kind of QTE: ActivatePrecisionQTE, ActivateMultiplePrecisionQTE, ActivateChargeQTE, ActivateSwipeQTE, ActivatePrecisionSwipeQTE and ActivateCurvedSwipeQTE. There is also ActivateImpaleQTE. The slow-motion code sits nearby, around OnBeginSlowMotion. What is missing is the handler the clip calls at the QTE moment. That handler has to read currentTechnique.QTEDescriptor and choose the right widget. I will add a private ActivateQTEFromTimeLine on LWPlayer for this. The clip's animation event will invoke it by name.

First it checks activateNextQte. If that flag is false, the previous QTE's result has cancelled this one. In that case I set the flag back to true and return, so only the one cancelled QTE is skipped. Otherwise I branch on the descriptor's concrete type. Precision, charge, swipe and curved swipe widgets come from guiManager.GetQTE<T>(descriptor). The multiple-precision and precision-swipe QTEs are single instances on guiManager, so I use those directly. Swipe, precision swipe and curved swipe can be mirrored when CanBeFlipped is set and ShouldDirectionalQTEBeFlipped says so.

The curved swipe needs a Setup that takes the descriptor and a flipped flag. Flipped, it mirrors the orientation to 180 minus the angle and inverts clockwise. That Setup has to exist on LWCurvedSwipeQTE for this to work. The health-consuming look is only meaningful for the precision, charge, swipe and precision-swipe setups. I take it from the technique's first child, and only when ChildTechniques is not empty, so a technique with no children gives false.

For the timing, I pass each Activate call the ratio of animationSequence.RemainingTime() to the QTE's own duration, clamped to at most 1. The duration is Seconds for the simple kinds, GetTotalQTEDuration for the multiple precision and TotalDuration for the precision swipe. The clamp means the game slows down when the clip has less time left than the QTE needs, but never speeds up. I could compute one ratio from descriptor.Seconds for every kind. That would be wrong for the multi-step QTEs, whose real length is the sum of their parts. If the descriptor is none of these types, or is null, no branch matches and nothing happens. That is acceptable for a clip event that fires regardless.

Other work is needed around this. The fighter prefab builder must place the event on lw_combo_attack_01, at 0.45, just after the DamageEnemy event at 0.4. The QTE widgets need prefabs under Combat/Prefabs/QTE, with their combat graphics: LWPrecisionQTECombatGraphics and LWPrecisionSwipeQTECombatGraphics. Those graphics spawn the "Success!"/"Failed!" result feedback that the test looks for. It is worth checking that activateNextQte is set to false wherever a QTE result cancels the follow-up. Without that, the skip path is dead.

A test should start combat from cheats and give the target a very large health pool. It should launch the combo attack and wait for an enabled LWPrecisionQTE. Then it taps either after a full second or after 0.4 seconds. A timely tap must show "Success" and cost the target health through the second blow. An early tap must show "Fail" and leave health unchanged after the first blow. In both cases the player must return to Idle, and no exceptions may be raised.